Several methods in the definition-file code use cryptic local names: `bc`, `str`, `A`, `v`, `G` and `I`. The worst is `bc`. It looks like "bit channels" but also holds the CAN messages section. These names make the section builder, the CAN ID stripping and the scaling-attribute parsing harder to read and review than they should be. I want the locals to have names that say what they hold. Behaviour must stay exactly the same: the same sections in the same order, the same comment stripping and the same scaling fields parsed.

The method that builds a new definition adds a statement, a Channels section and, when `bitChannels` is set, a BitChannels section with `Items.Hexadecimal` turned on followed by a DECIMAL statement. It then adds Scalings and Inputs, and a CanMessages section that is also hex, followed by DECIMAL and DONE. One local, `bc`, holds both the BitChannels and the CanMessages section. The name fits only the first use, so a reader of the second block could easily think a bit-channel section is being built. A neutral name such as `section` fits both uses, and reusing one variable is fine because each block is self-contained.

`StripCANID` formats the message ID as eight hex digits for extended messages and three otherwise. It then removes that text from the comment in a fixed order: the parenthesised forms with " H", "H", " h" and "h" first, then the bare suffixed forms, then "0x" plus the ID, then the ID alone, and finally it trims. The local `str` says nothing about what it holds. `hexID` does, and it makes the long replace chain much easier to scan. I keep the chain and its order exactly as it is, because removing the longer forms first is what stops a bare-ID replacement from leaving stray parentheses or "H" behind.

The scaling-attribute parser strips `ScalingAttribute._symbol` and splits the comment on '#' with empty entries removed. The existing comment already warns that positions shift when a field is empty. Field 0 is the complex flag, accepted when it parses as an integer, and it sets `Complex` to true for any non-zero value. Field 1 is the sign type, accepted only when it lies between 0 and 2 inclusive. Fields 2 and 3 are the gradient and intercept. They are applied only for non-complex scalings, only when there are more than three fields, and only when both parse. With names like `A`, `v`, `G` and `I`, a reader has to work all of that out from context. `fields`, `complexFlag`, `gradient` and `intercept` make the code say it. I leave `iSign` alone since its meaning is already clear.

I considered going further, for example pulling the stripping suffixes into a table or giving each section its own variable. I decided against it. Either would change more than readability and would make a pure-rename review harder to trust. The bit-channel helpers get the same kind of tidy-up in the same pass. There `item` becomes `canChannel`, and `start_bit` and `target_bit` become `startIndex` and `targetIndex`, which matches what `Array.FindIndex` returns. This is all renaming, with no logic touched.

The main risk with renames is a name clash. A new local must not collide with another local or parameter in an enclosing scope, which the compiler catches. It also should not quietly shadow a class field or property. I still need to check that the class has no members called `section`, `fields`, `gradient` or `intercept`, because a shadowed field would compile but confuse readers. `out` arguments have to be renamed together with their declarations, or the code won't build. I won't realign the padded assignment columns, to keep the change focused, even though the spacing becomes a little uneven.

Because behaviour should not change, tests should pin down the current outputs. One test checks the section order of a new definition with and without bit channels, including that both hex sections have Hexadecimal set. Others check `StripCANID` on comments such as "(1AB H)" and "0x1AB" for standard and extended IDs. For scaling attributes, tests should cover a complex flag, a sign type of 3 being ignored, and an empty field shifting positions so that gradient and intercept are not applied.